The volume table in the backup database uses the volume worksheet's name as the header and key of the column that holds the disk's volume. The column should have its own fixed name, "Volume", just like SerialNo, EncryptionTool and PasswordEncrypted. Today, renaming the worksheet would quietly rename or break that column. Reading, adding and updating backup hard disks, and the sheet layout built for new workbooks, should all agree on the "Volume" column and stay independent of the worksheet's name.

In the Database class the volume column is addressed through volumeWorksheetName in four places. The query that builds BackupHardDisk objects uses it, as do the two methods that add and update a row, and the WorksheetModel that defines the columns passes it to AddColumn. Every other column is named with a literal string. So this one column's key comes from the name of the worksheet that holds the table. That is two unrelated ideas joined by chance, and it reads like a slip rather than a design choice.

The fix is to use "Volume" wherever the column is read, written or declared, so it matches its neighbours. I could instead add a separate constant next to volumeWorksheetName. But the other column names are already plain literals inside these same methods, and following that pattern keeps the class consistent. volumeWorksheetName still has its real job: naming the sheet in the model and in the workbook.Worksheets lookup.

One edge case needs a look. I still have to check what string volumeWorksheetName holds. If it is already "Volume", existing workbooks keep the same header and nothing changes on disk. If it is different, workbooks written earlier carry the old header, and reading them would probably no longer find the column. In that case I need to decide whether to migrate old files. All four sites have to change together, because a partial edit would make reads and writes disagree. A test should add a BackupHardDisk, read it back, update its Volume, and read it again, checking that the value survives each step and that the generated sheet has a "Volume" header.